The map editor has three problems. Adding a region sets the region slider's upper bound one too low, so the newest region can't be picked until something else refreshes the slider. Saving a map where a region has hexes but no capital breaks partway through the write and can leave a broken file behind. Loading a map that names a missing hex or capital, or lists fewer regions than its header says, breaks the load and never closes the file. The editor should handle all three without falling over.

When a region is added, the code sets itemListRegions.iSlider.hiValue to count-1 before the new region is counted. The old count is already the new region's index. So with three regions the slider tops out at 2 while the new region sits at 3. Setting hiValue to count fixes that. I'll replace the comment that explained the old off-by-one.

Saving writes each region's capital by reading capital.gameObject.name, and that throws when capital is null. The file is already open by then and partly written. I'd rather refuse to open it at all. So before calling fio.OpenFileForWrite, I check across Region.GetAllRegions() that every region has a capital or fewer than two children. That allows for whatever non-hex child a region probably always has, which I still need to confirm. If any region fails the check, nothing is written and the previous file stays intact. Collecting the bad regions and warning about them would also work. The minimal rule, though, is that a half-written map never exists.

On load, a bad hex name, a missing capital, or a short file makes the read loop throw, and io.CloseFile() is never reached. I'll wrap everything from the region-count read through the dice placement in a try/catch that logs "Map Error". CloseFile then runs after the catch, and whatever regions were read stay in place. Checking each lookup separately would spread null checks everywhere, so one catch is simpler.

Tests should cover these cases:
- after adding a region, hiValue equals the new region's index;
- saving with a region that has hexes but no capital leaves the target file untouched;
- a truncated map file loads without an exception and its handle is released.